After a download finishes, the finish sound can leave the program busy. On a machine with no sound card, the playing never ends and a thread keeps spinning the processor. The sound should play the same way it does today, and afterwards nothing should keep working.

PlayFinishSound chooses SystemSounds.Hand for FinishSound.Common_Error and SystemSounds.Asterisk for everything else, then calls Play. On Windows that goes to user32. Under Mono, SystemSounds is its own implementation, and with no sound card the playback never completes, so a thread stays busy. I could guard the call or detect the runtime. It is simpler to call MessageBeep from user32 directly, which is what SystemSounds does on Windows anyway. That means declaring MessageBeep(uint) in WinApi next to the other user32 imports. The uType values are 0x10 (MB_ICONHAND) for the error case and 0x40 (MB_ICONASTERISK) otherwise, so the mapping does not change. After that, the System.Media using is no longer needed.

The existing download test should confirm that nothing keeps running after the finish. It can take the process's TotalProcessorTime, sleep for a few seconds, refresh the process, and require that the extra processor time falls within 0 to 1 second.